The picture-area form's source is littered with change-tracking tags such as "[TR000004]", "[TR000027]add", "[TR000037]add" and others in its comments. These tags refer to old tracking numbers that mean nothing to someone reading the code today. They add noise next to fields, branches and methods, and make the comments harder to scan. I want these markers gone from this file. Comments that carry real meaning, such as the one about settling the position relative to the main window and the one about generating the sub-process image, should keep their text. Behaviour must not change at all.

Throughout this form class, comments carry bracketed tracking tags. The field FPhase has a trailing "//[TR000027]add". The SP branch in the mouse handler, the FR branch, ListEdit, and the two places that set FPhase to 1 and call SetLineSelectIndex(-1) are each preceded by a bare "//[TR000027]add" or "//[TR000039]add". The same kind of tag sits above the loop that matches selectList against FArea.FPropertyList and above the call to FToolForm.PullButtonEnable. Reset, Original, Gray, Binary and AreaPull each carry "//[TR000004]ｻﾌﾞ工程の画像生成". SetRooting, ThreshChange, BinaryCompute and EndFixed carry a lone "//[TR000004]". The comment near the tool form setup reads "//[TR000037]add ﾒｲﾝｳｨﾝﾄﾞｳとの位置関係の確定".

None of these tags explains anything. They record which change request introduced the line, and that is history the code does not need to hold. A reader meets "[TR000027]add" in several unrelated places and cannot tell what it means without an outside record.

I handle them in three ways, depending on what else the comment contains. If a comment is only a tag, I delete the whole line. That covers the bare "add" markers above the branches and statements, and the lone "[TR000004]" above the four methods. If the tag prefixes real text, I strip only the bracketed part and keep the Japanese description. So the Reset, Original, Gray, Binary and AreaPull headers still say they generate the sub-process image, and the tool-form comment still says it settles the position relative to the main window. For the FPhase field, the trailing comment is only a tag, so I drop it and leave the declaration and its initializer of 0 untouched.

I could also rewrite the surviving Japanese comments in English, or merge them with the nearby English explanations, like the one about centring the main window and the binary form. I won't. That widens the scope beyond removing noise and risks changing meaning. Keeping the existing wording means the only information lost is the tracking numbers.

The edge case to watch is that every edit touches comment text only. No statement, condition, region marker or declaration may change. I check each spot: the else-if chain on FType stays intact after the comment line between "}" and "else if" goes, and the `#region` and `#endregion` lines stay where they are. The half-width katakana in the kept comments needs care too, so the file's encoding must be preserved and the text isn't garbled. Other files in the project probably carry similar tags, but this task covers this file only.

There is no behaviour to test. The useful check is that the project still builds and that the compiled output is unchanged apart from line-number debug info. A search of the file for "[TR0" should return nothing afterwards. A quick run through the SP and FR mouse paths and the Reset/Original/Gray/Binary buttons would confirm nothing shifted by accident.